The test setup that launches the gateway server on a background thread is sometimes flaky: the server can end up started with a port or log path other than the ones the setup just chose and probes against. The server should always start with exactly the values the setup used.

Right now the setup sets Server from port, resolves the accounts path, then starts a background thread whose lambda builds the argument array for Program.Main. That array is built when the lambda runs on the new thread, not when the setup reaches that point, so port, accounts and Log are read later, through the closure. Log in particular is probably a field or property that other setup code or another fixture can change. If it, or port, changes between starting the thread and the lambda running, Main gets different values from those baked into Server. The probe loop then polls an address the server is not listening on, or the server logs to the wrong place.

The fix is to build the string array on the calling thread and have the lambda capture that finished array instead of port, accounts and Log. I prefer this to making port or Log readonly, because I can't be sure that fits how the rest of the fixture uses them. A test should check that the server started by the setup answers on Server and writes to the Log path the setup chose.